The summoner dialog, like other UI scripts, sets its NGUI labels through an unclear `String_0` member. This makes the code hard to read, and it breaks wherever the widgets only offer their standard API. The labels should be set through the label's normal text property, with the dialog looking and behaving exactly as it does now.

Today `ShowInfo` fills `LevelInfo` with `StringUtil.GetPlayingObjectInfoStr(levelManager)` and sets `showPriceLable` to "10", which has to keep matching the amount `ClickBuyUse` charges. When `PlayerDataManager.GetSummoner()` is above zero, it also writes "x N left." into `Container1LabelInfo` and hides `UiContainer2`. All three writes go through `String_0`, and it is unclear what that member means. The same cleanup is happening across the other UI scripts, so the labels probably should not be relying on it at all.

I could add a `String_0` alias on the widget so the call sites stay as they are. That would keep the unclear name alive, so instead I switch each call site to `text`. The risk is that `String_0` means different things depending on the widget. On sprites it is the sprite name, so I can't rename blindly. I still need to check that these three fields are declared as `UILabel`.

The only thing this change should alter is the member name. To confirm that, a test should open the dialog once with a zero summoner count and once with a positive one. It should check that the info text, the "10" price and the "x N left." string come out exactly as before.